When a report has status 9 and contains decision-transfer content, the handling section can stay hidden if every other handling field is empty. That content never shows. The frame should appear in that case so the decision-transfer row is visible to users.

Right now the check that hides the whole "noiDungXuLy" frame only looks at a few things. It checks for a transfer person with TinhTrangID 7, SoBB, NoiDungXuLy, a NgayBaoCaoSauXL that is neither null nor DateTime.MinValue, and a decision number or feedback person. NoiDungChuyenQuyetDinh is probably shown in its own row further down when TinhTrangID is 9, but the frame check ignores it. If a record's only handling data is that content, the frame is hidden and the row can never appear. The comment above the check warns about exactly this.

I'll add one more term to the conjunction that mirrors the status-7 pattern. It is true when NoiDungChuyenQuyetDinh is empty or TinhTrangID is not 9. I'll also update the comment so the list stays complete. I still need to look at the row's own visibility code to confirm it really uses status 9, so the two conditions match.

A test should pin down three cases. Status 9 with only that content set shows the frame. Status 9 with the content empty still hides it. A different status with the content set still hides it.